In the IAP UI code, GetPrice builds and returns a product's price label, but its local variable is called productName. Anyone reading the method is told it holds a name when it really holds "免费获得" or a "价格：…元" string. The variable should be named for what it holds, so the price lookup reads correctly. Nothing the method returns should change.

GetPrice starts with an empty string and appends a fixed label chosen by the product id. Hardcurrency1 and Hardcurrency2 get "免费获得". The other known ids, Hardcurrency3 through Hardcurrency6, Hardcurrency6_Sale, DWN.016-ELM, 978-AZQEE_Red_Sun, Babylon and Archangel, get "价格：" with an amount in 元. An unknown id logs "位置商品:" with the id and returns the empty string. The local is named productName, probably copied from a neighbouring name lookup, and that misleads readers about the method's purpose. I am renaming it to price in all of its uses. I am not rewriting the if/else chain as a switch or a dictionary, because this is part of a naming cleanup that also touches parameter names in other classes, and the behaviour should stay exactly as it is.

The variable is local, so nothing outside GetPrice is affected, and callers see the same return values. Edge cases stay as they are: the empty result for unknown ids and the duplicated 100元 for the sale item. A test should pin the returned string for a free id, a priced id and an unknown id, so that the rename is shown to change nothing.